The AI racer steers unevenly. Drifted off its line by the same amount on either side, it corrects harder on one side than the other. Near the lap start/finish it also misjudges where it is between waypoints. It should steer back symmetrically and follow its line smoothly across the lap boundary.

The steering damping currently does steerDelta = delta - steerVelocity * steerDamping * dt. steerVelocity is an absolute value, so this always subtracts a positive amount. That pushes a positive delta toward zero, but it pushes a negative delta further from zero. The result is that the AI corrects one side more strongly than the other. I'll multiply the damping term by Mathf.Sign(delta), so it always eases the steer toward zero. A test should set up the same turn at +0.05 and -0.05 off the line and check that the two first steers roughly cancel, within ±0.02.

The interpolation factor t has a separate problem. It is (tpi.distance - wpPrev.point.distance) / wpDistance, which breaks when wpNext lies past the lap seam. There wpNext.point.distance is less than wpPrev.point.distance, and once the racer crosses the seam tpi.distance wraps back near 0. The numerator then goes negative, and Waypoint.Lerp gets a bad t. When both of those conditions hold, I'll add track.trackLength to the numerator. The earlier branch that computes wpDistance across the seam probably already handles the denominator, but that needs a check.